On the admin salary query page, typing a malformed start or end date makes the page throw an unhandled exception and show an error page. It should instead tell the user that the date format is wrong and stop the query, so that a typo gives clear feedback rather than a crash.

Right now the handler reads date1 and date2, trims them, and passes both straight to Convert.ToDateTime with the culture from mg.cu(). It then subtracts the two to get the span it compares against the configured maximum from selectgzinfo. Convert.ToDateTime throws FormatException on bad input, and nothing catches it, so any unparsable text ends the request with an error. The same pattern shows up in several other query pages, and I'm fixing them the same way so they behave alike.

I'll parse both values with DateTime.TryParse, keeping the same culture so inputs that are valid today still parse the same. If either parse fails, I register the startup alert "日期格式不正确。" (the same mechanism the page already uses) and return before the span check or any data access. Wrapping the subtraction in try/catch would also work, but checking up front is clearer and avoids using exceptions for control flow. An empty field probably also fails to parse and will get the same alert. A start date after the end date still parses and gives a negative span, which I'm leaving alone. A test should cover garbage input, an empty field, and a valid pair whose span is computed as before.